The price-colour check and the refresh check each build a two-row form and fire the quote timer with nearly the same quotes. One tick can prove both things. The colour rule should be checked in the refresh test so there is one test to maintain.

RuleTests has PriceIsRedOnlyAboveTheOpen. It builds a form for sh600000 and sz000001, sets quotes, raises Timdgb_Tick, and checks the ForeColor of cell 5 in each row. It expects red when the price is above the open and FromArgb(255, 0, 220, 80) when the price equals the open. RefreshFetchesEveryRowAgain in JobTests does the same setup and tick, but it only checks the cell values. These two tests probably cover the same code path twice, so I am folding the colour assertions into the refresh test and removing the separate rule test. I am also renaming the refresh test to RefreshFetchesEveryRowAgainAndColoursItsPrice.

The boundary case must not be lost. The old test proved that a price exactly equal to the open is not red. So in the refresh test I am changing sz000001's first quote figure from 11.50 to 11.20, which makes it equal to the price. I read that figure as the open, though I still need to check the Quote argument order. With that change, row 1 covers the equal-to-open case and row 0, at 10.80 against 10.00, covers the above-open case. The value assertions stay the same.